Creating an image series wipes every document object already chosen earlier in the session. Only the new series id is left, so objects picked before the series was made are lost. The series' own member images should still be replaced by the series id, and all earlier picks should stay.

When `imageserie` is set, the member objects are created one by one. Members whose `s_regsom` is not "BILDESERIE" are added to `chosen_docobjects`. After the series object is inserted and each member is linked under DOCFOLDER, the code calls `Clear()` on the whole list and then adds the series id. That is too broad. The list can already hold objects from before this call, and `Clear()` drops them as well. The intent is only to swap this call's members for the series.

My fix is to remove only the tail of the list, using `RemoveRange(i_firstmember, Count - i_firstmember)`. `i_firstmember` needs to record the list's count before the first member is added. It probably has to be set near the start of the save routine, and I still need to confirm where that is.

I could have collected the member ids separately and called `Remove` on each, but a range removal is simpler and keeps the original order. It relies on nothing else being appended to the list between the first member and the series step, and that still needs checking. I will also update the two comments that describe the list as being cleared.

A test should start with a non-empty list, create a series, and expect the earlier ids followed by the series id alone. It should also check that an empty starting list ends up holding only the series id.